The fire-and-forget helper we use for background tasks (AsyncCall) now identifies the calling member through a differently named parameter, and the old "tag" name no longer fits. Call sites in the weekly goal backend still pass "tag:", so they break or mislabel failures. Update them so that errors from background cache work are still attributed to the right operation.

In the weekly goal service, several calls are deliberately left unawaited and handed to AsyncCall. These are cache invalidation after ClaimWeeklyGoalAsync, the cache.GetAsync warm-up when goals are empty during data init, and invalidation in the two IHandle message handlers for ActivityCreatedMessage and UserSettingsRemoteChangedMessage. Each call passes a label with the named argument "tag:", so that a failure in the background task can be traced to its origin. The helper's signature has probably changed elsewhere so that this parameter is now called memberName, which fits a caller-member-name style. Because these call sites use a named argument, they stop compiling until they are renamed.

The fix is to keep the same label values, including the nameof(...Handle) expressions and the literal strings, and pass them as memberName. I could drop the argument and rely on caller-member-name inference, but explicit labels like "DataInit" carry more meaning than the inferred member would, so I keep them. Any other callers that still use tag: will need the same update. A test is probably not needed beyond a build that compiles. At most, one could check that a failing InvalidateCache is logged with the expected member name.